Charts whose plot area has a manual layout draw the wrong size. Today a plot area whose layout target is Inner or Outer gets the opposite handling: axis labels are placed inside or outside the stored rectangle the wrong way round, so the rendered plot is shrunk or overflows. Rendered charts should match Excel.

Right now, when PlotArea.Position.LayoutTarget is Inner, the code passes the same rectangle, ret, into Remember three times, with an empty margin and false. In effect it takes the space for the axis labels from inside the stored rectangle. That is backwards. An Inner target means the rectangle is only the plot, and the labels sit outside it. An Outer target means the rectangle holds the plot plus its labels, so that is the case where label space has to come from inside with no extra margins. The comment above the branch has the same mistake, so I'll fix the comment along with the condition.

The smallest fix is to test for Outer instead of Inner and leave the call arguments alone. The other branch, which I still need to read, will then handle Inner, probably by adding room for the labels around the plot. A test should render two charts with the same manual plot rectangle, one with an Inner target and one with an Outer target. It should check that in the Inner case the plot itself fills the rectangle, and in the Outer case the plot plus its axis labels fit inside it.